When reading accounts from an Excel file fails partway, for example because of a malformed row or a value that cannot be parsed, the import leaves the workbook open and an Excel process running in the background. Over repeated imports these processes pile up. Excel should always be closed once reading finishes, whether it succeeded or not.

The method creates an Excel Application, opens the workbook read-only, walks the rows building items into the list, and only then calls application.Workbooks.Close() and application.Quit(). The existing comment already admits the weakness: any exception thrown between opening and those two calls skips them, so the workbook stays open and the Excel process is orphaned. The cause is that cleanup sits on the normal path only.

I'll wrap everything after the Application is created in a try and move the Close and Quit calls into a finally, leaving return list after it. I prefer this over catching exceptions because callers should still see the original error; I just need cleanup to run regardless. A using block does not apply since the interop Application is not IDisposable. One edge case: if Workbooks.Open itself throws, Workbooks.Close() runs with no workbooks open, which is probably harmless. Releasing the COM objects is a separate question I'm leaving alone. A test should feed a file that makes parsing throw and check that the exception still propagates and no extra Excel process remains.